The device-function panel databinding still fetches its fallback defaults through the bracketed `[get]` member on `DeviceFunctionData` and `ControlPanelAdapterData`. When no supply/extract-air item is selected, it should obtain the same defaults through the data types' `DefaultValue` accessor, matching the other panel databindings. The goal is one consistent way of reading defaults across the wizard.

Today, when `_CurrentSupplyExtractAirItem` is Nothing, `DeviceFunction` calls `DeviceFunctionData.[get]`. It passes the room's system, the control type, `DeviceFunctionContext`, `RoomPressureControl`, and a flag. That flag is true when the input and output pressure-control device counts add up to more than zero. `ControlPanelAdapter` likewise calls `ControlPanelAdapterData.[get]` with the room's system. The sibling databindings for additional function and control panel are moving to `DefaultValue` at the same time. If this class stays on `[get]`, it is the odd one out. It may also fail to build if `[get]` is going away; that still needs a look at the data types.

I am keeping the arguments and their order exactly as they are and only switching the member name, so behaviour should not change. The pressure-control flag stays a strict greater-than-zero check on the sum. A test should cover both properties with no item selected. It should confirm the defaults match what `[get]` returned for representative systems, including a case with zero input and some output pressure-control devices.